When a Belviria merchant is registered as a gift card user during a transaction, the registration always records the user as non-PFAC, even when the request is a PFAC one. The registration should carry the request's actual PFAC flag. Otherwise the stored user record disagrees with how the rest of the transaction treats that merchant.

In this handler, objTransactionRequest2.ISPFAC is worked out just before the registration call, and it is sometimes forced to false. The later checkUserExist call is given objTransactionRequest2.ISPFAC. The call to usp_AddBelviriaMerchantInsertIntoGiftCardUser, though, hard-codes false. So a PFAC merchant is probably inserted as non-PFAC, and the lookup that follows then searches with ISPFAC true and may not find that row, or may find a mismatched one. The fix is to pass objTransactionRequest2.ISPFAC, the value already computed, rather than add a second way of deriving the flag.

The same hard-coded false sits next to other usp_AddBelviriaMerchantInsertIntoGiftCardUser calls in other transaction handlers. Those need the same change, each using its own request's ISPFAC or the user's IsPFACId. Whether the stored procedure handles an existing row with a different PFAC flag still needs a look. A test should register a PFAC merchant through this path and assert that the created user carries the PFAC flag and that checkUserExist then finds it.